Business thresholds and limits are written as bare numbers across the app. Examples are the 50 percent low-battery warning level in the ride-in-progress screen, the device-id length cap, and the authentication attempt count and lock duration. This makes them hard to find, keep consistent and adjust. They should each live under one named, shared definition, and behavior should stay exactly the same.

Today InProgressVM warns about low battery on first arrival when the device is not charging and GetBatteryPercentage() is below the literal 50. The same number also appears elsewhere as the device-id length cap, passed to TrimTo in DeviceIdService and UniqueDeviceIdProvider. That coincidence is the danger. Someone searching for "50" to change the battery level could easily touch the device-id limit, or the other way round. The fix is to replace the battery literal with CommonConstants.BatteryThreshold from the veldeRen.Constants namespace, which needs a new using. The device-id and authentication values go to ConfigurationConstants in the application layer. The battery threshold is a UI concern, so it belongs on the app side and not in the application constants.

The comparison has to stay strictly less-than, and the constant must keep the value 50. Then 49 percent on battery still warns, 50 does not, and charging still suppresses the warning. A test should pin exactly those cases, plus the check that the warning only fires when _initialized is false. I should also look for any other place that still hardcodes the battery threshold.